The slip tests each prepare their database through a helper of their own, and that setup probably drifts from the one the rest of the test suite uses. Several of these tests insert, update or delete order and slip rows, so any state left from an earlier test can change what a later one reads. Every slip test should start from a fresh, fully seeded database, prepared the same way as the other test classes, and still get back the database string it uses to check results.

Each test in SlipTests starts by calling OpenSlipDatabase. Some ignore its result, such as OrderNumberAloneReadsBothDatesAndCheckTellsThemApart and FindHinbanGroupsOpenLinesBySlip. Others keep the returned string in strDB to check results later, such as InsertThenReadBack, UpdateRemovesOneLineAndAddsOne, DeleteRestoresTheOrderLine and FailingInsertLeavesNothingBehind. The last four write to the database. UpdateRemovesOneLineAndAddsOne and DeleteRestoresTheOrderLine both work on slip 9001 with SEQ 1, which holds 3 of order 5004 line 1, so they only pass if each starts from that seeded state. If the slip-specific helper reuses or only partly resets a database, the results depend on test order. Having a separate setup path for this class also means it can fall out of step with the shared seed.

I want every test here to call the common StartNewDatabase helper. It should return the same kind of string so the strDB assignments keep working unchanged. I still need to confirm that it returns a value usable wherever strDB goes, and that its seed data contains what these tests expect. That data includes orders 5001, 5003 and 5004, the order keys 1001 with 10 and the slip keys 1002 with 20, hinban "A-100", and slip 9001. If the seed lacks any of this, the seed data has to grow rather than the tests bending. Once nothing else calls OpenSlipDatabase, it can probably go, but I should check its callers first.

For verification, the existing assertions are enough as long as they pass in any order. FailingInsertLeavesNothingBehind in particular should confirm a clean database both before and after its run. No test logic needs to change, only where each test gets its database from.